A freshly created CustomReport cannot be used until its setup code runs. Its pixel format starts at a value no Bitmap accepts, and its byte buffers are Nothing, so reading their length throws. New reports should work straight away with sensible defaults.

Right now `_pixelFormat` holds the enum's zero value until something assigns it, and the Bitmap constructor rejects that. `_byteBuffer1`, `_byteBuffer2` and `_blueChannel` stay Nothing, so any code that reads their length or indexes them before allocation fails. `_binCount` and `_height` start at zero. The old comments on these fields even warn about this, which shows the hazard is known but nothing prevents it. I could add Nothing checks and format guards at each use site, but that spreads defensive code around. Giving the fields initial values at declaration fixes the cause once. I'll set the pixel format to `Format8bppIndexed`, the bin count to 256 and the height to 50.

In VB, declaring `_byteBuffer1(256)` sets the upper bound, so each buffer gets 257 elements. Loops that run up to `_binCount` still fit inside that. `_byteBuffer4` stays unallocated, and whether anything reads it early still needs a look. A test should construct the report and check three things: a Bitmap can be created with the default format, each of the three buffers is non-Nothing with the expected length, and `_binCount` and `_height` hold their defaults.